The mobile API client cannot fetch a delivery setting by id, fetch a quick order by id, or raise an alarm on a quick order, even though the backend exposes these endpoints. The apps need these calls so they can show delivery settings, display quick orders, and let an authorized user alarm a quick order.

Right now IJalvovioApiClient wraps every call in ApiResponse<T>, so callers check the status themselves and see no exception for an unsuccessful status. Three endpoints have no method on it at all: GET /delivery-settings/{id}, GET /quick-orders/{id}, and POST /quick-orders/{id}/alarm. For these I want plain Task<T> returns: Task<DeliverySettingDto>, Task<QuickOrderCity>, and Task<object> for the alarm. With that shape Refit throws an ApiException on a non-success status, so callers can catch the exception and do not have to unwrap a response. Because this breaks the interface's usual pattern, I will write that down in a doc comment so no one expects an ApiResponse from these three.

The alarm call needs the bearer token, so I mark it with a Headers attribute carrying "Authorization: Bearer". The Refit source generator also has to emit the three implementations. Tests should check that a 404 throws ApiException, that a successful call returns the deserialized DTO, and that the alarm request is sent with the Authorization header.